The embossing tests carry their own copy of the button-pressing helpers, plus a hand-made save picker built on a reflection proxy that only works for windows created while a static folder is set. This duplicates what the shared screen test helpers already offer and hides how the file dialog is answered. The tests should use the shared helpers for clicking and for picking the output file. The booklet embossing expectation also needs to describe the real page layout: on a short last page, the page number sits on the bottom line, not directly under the text.

Right now this test class defines two private `Press` overloads. One finds a `Button` whose content equals `LocalizedStrings.Get(key)` and raises `Button.ClickEvent` on it. The other clears `ScreenTests.Opened`, presses, waits for a window of type T and returns the last one. `ScreenTests` already provides `ClickButton`, `ClickButtonAndWait<T>` and `Pick`, so these private versions are duplicates that can drift away from the shared ones. Every call site maps directly onto the shared helpers: `AddProfile`, the remove test, the paper layout save with its Yes and No confirmations, the cancel test, the OkButton in the language window, and the OkButton in the copies window.

The bigger problem is the `SavePicker` class at the bottom of the file. It is a `DispatchProxy` that implements `IStorageProviderFactory`, `IStorageProvider` and `IStorageFile` all at once. It works out which member is being called from the method name, and it builds the file path from `FilePickerSaveOptions.SuggestedFileName` with ".brf" added. It only applies while the static `Folder` is non-null, and the test has to reset it in a `finally`. This is fragile. Any other member the app touches on the storage file falls through to the code that creates a file, and the test never actually checks that a save dialog was offered. `ScreenTests.Pick(file)` answers the pending picker with an explicit path, which states the test's intent directly. Because of that, I will click OkButton first, then call `Pick` with a path in a fresh temporary directory, and only then wait for the `SuccessMessage`.

With the proxy and the private `Press` helpers gone, the usings for `System.Reflection`, `Avalonia.Controls.Platform`, `Avalonia.Interactivity`, `Avalonia.Platform.Storage` and `BraillePrinterApp.Services.Locale` are no longer needed. `SavePicker.Factory` is `internal static` and was probably wired into the test app's platform setup somewhere. I still need to check that nothing else references it, or the build will break when the class goes.

The expected file contents need correcting too. The job prints pages 2 to 3 of a 70-line document at 27 lines per page with `LP28`. Page 2 holds lines 28 to 54 and then its number `#B`, right-aligned to 31 characters. Page 3 holds only lines 55 to 70, which is 16 lines. With the page number at the bottom, the default, the 11 empty lines must come before `#C`, so `#C` lands on the 28th line as `#B` does. The old expectation put `#C` right after line 70, which does not match a bottom placement. I will also reword the comment to say that each page has 27 lines and the page number on the last line.

Edge cases to keep: the trailing line end and form feed after the last page are trimmed when the file is written, so the expected string ends at `#C` with no `\r\n\f`. The escape header `DTM0,BI0,MC2,DP1,CH31,LP28,PN0;` stays as it is. Two copies are requested, but the expected text holds a single copy of pages 2 and 3. I am keeping that assertion unchanged and not questioning it here.

The test should pin down several things. The confirm dialogs are reached through the shared helpers and still return the right window type. The offered layout stays `(29, 2, 28, 0)`. Choosing No keeps `CharsPerLine` at 31, while Yes stores 29 and 2. The emboss output goes to exactly the picked path, with the short last page padded so its number sits on the bottom line.